The trigger-collision hook in MeleeCBox and its siblings is named OntE_inner, which is cryptic and hard to search for. The effect-volume code also assigns through a throwaway local. I want clearer names and simpler code, with no change in behaviour.

Today MeleeCBox.OnTriggerEnter forwards to a protected virtual OntE_inner, and ThrowCBox overrides it. The same pattern appears in ElecBlock and KillBlock. The name gives no hint that it is the body of OnTriggerEnter. I am renaming it to OnTriggerEnterInner, which says what it is and keeps the wrapper-plus-virtual split, so subclasses can still override. Because ThrowCBox overrides with the override keyword, it has to be renamed at the same time, or it will fail to compile. Other subclasses of MeleeCBox or ElecBlock that override the old name still need a search.

In both the hit-character branch and the weapon-clash branch, the code computes a local vol from settings.effectSound / 100f and then assigns it to sound.volume. I am assigning the expression directly. The value is the same, and the existing comment about the 0–100 scale still explains it. Nothing else in the hit logic changes. A quick check is that a melee hit still plays the sound at settings volume, and that a thrown weapon still routes through the override.